When the auxiliary authentication provider throws an exception while checking a logon, the error is reported but the user is still let in. A provider failure should refuse the logon instead. The logon should still be allowed when no provider is configured.

In checkAuxiliaryAuthentication, allow is set from auxiliaryAuthenticationProvider.allowLogon(user.getUserName(), password). If that call throws, the catch block wraps the exception and passes it to ApplicationContext.report(throwable, false, false), then returns allow. The assignment never ran, so allow keeps its starting value. That value is probably true, since the method allows the logon when no provider is set, and the summary comment says so outright: the logon is still allowed. So any provider fault becomes a granted logon.

I'll set allow to false inside the catch, after the report. I won't change the starting value, because that would also refuse logons when no provider is configured. I won't rethrow either, because callers probably expect a plain boolean. The summary comment must change to say the logon is refused. Tests should cover four cases. A throwing provider returns false and is still reported. A provider answer of true or false passes straight through. No provider still returns true.